When a dungeon floor's chest holds essence, the reward screen counts it, but what the player actually receives has to be checked against that screen. Players should be paid exactly the total the reward screen shows, chest included, on campaign replays and on every cursed floor.

The existing campaign test clears the first dungeon, returns to the campaign screen and checks that the next marker is current. It never confirms that the essence the player ends up with equals the reward screen's figure. Chest rewards are the risky part: the reward screen sums the floor's reward and the chest's, and any payout path that leaves the chest out would still look right on screen. The cursed side has the same weakness. The dungeon model is filled once from the first floor's data, so later floors probably reuse floor 1's rewards and chests. I am moving that fill to just before the Dungeon scene loads, keyed on the current floor, and updating the cursed tests to expect the chest coins and the correct floor level.

For the campaign, I am extending the same test rather than writing a new one, because it already has the first dungeon cleared. I read loginModel.essence before the run, replay marker 0, dive to the boss and touch the altar. The test then pins two things: the reward screen shows 70, and essence has risen by exactly 70. Comparing against the value captured before the run keeps the check independent of any earlier rewards.